A Hashtable read from JSON through the game-style JSON extensions lists its keys in a different order from one run to the next. Anything that walks such a table, for example the COMMON mystery box's pony list, can therefore come out in a different order on every launch. That makes behaviour hard to reproduce and forces tests to sort before comparing. Key order should be the same on every run.

Right now FromToken builds every JSON object into a plain new Hashtable() and fills it with the property names as keys. Enumeration order comes from the bucket layout, and that layout depends on each key's hash code. A string's GetHashCode is randomized per process, so the same file gives a different key order each launch. The doc comment already says objects come back as Hashtable, arrays as ArrayList and numbers as double. I want that to stay the same, so switching the container type or sorting keys on the way out is not an option. Callers expect a Hashtable and may mutate it. Instead I'll give the table an IEqualityComparer whose hash for strings is computed from the characters alone, a simple 17/31 rolling hash in an unchecked expression. Equality stays object.Equals, so lookups behave as before. Non-string keys fall back to their own GetHashCode, though JSON property names are always strings.

I'll build one shared comparer instance, since it holds no state. The order is stable but not alphabetical or file order. So the pony collection test's COMMONS array has to list the ponies in the order the table actually yields, and it should be compared directly without OrderBy, which pins the stability. The unlock test used Skip(1) to leave FLUTTERSHY locked. Now that FLUTTERSHY is no longer first, it has to exclude that pony by name.